Adding or renaming a contact group can fail without the user ever being told. When connecting or the server call fails, no alert is shown and nothing is logged. A failed rename also leaves the new name showing in the list even though the server never accepted it. Failures should reach the existing error handling, and a failed rename should show the old name again.

Both handlers queue their server work with MainThread.BeginInvokeOnMainThread and an async lambda. Nothing awaits it. In the add-group handler, an exception from EnsureConnected or AddGroupAsync is thrown inside that fire-and-forget lambda, so it never reaches the surrounding try/catch that is meant to show an alert and log. The rename handler has the same gap around EditGroupAsync. It also sets group.Name = answer before the call. If the server rejects the rename, the bound list keeps showing a name that was never saved.

I'm switching both to await MainThread.InvokeOnMainThreadAsync, so the work still runs on the main thread but its exceptions come back to the caller's catch. I'm not moving the rename after the server call, because the list should update at once. Instead I save the old name, set the new one, and in a catch around EditGroupAsync put the old name back and rethrow so the outer handler still reports the error. The early return after a failed EnsureConnected does not throw, so that path stays silent as before. The outdated comments need rewriting. Tests should check that a throwing AddGroupAsync or EditGroupAsync produces the alert and log. They should also check that group.Name returns to its old value after a failed edit.